Interpolating a series goes wrong when two neighbouring samples are far apart. The product of the time span and the value span exceeds an int, so the interpolated value comes out garbage. Interpolation should stay correct for such large gaps, and a test should cover it.

The interpolation helper computes y[i] + (ri - x[i]) * (y[i+1] - y[i]) / (x[i+1] - x[i]) entirely in int. Its comment already admits that the product can overflow. When x[i] equals x[i+1], it returns y[i] to avoid dividing by zero. Take a fix recorded 100000 units of x later and 90000 units of y higher. Querying halfway gives 50000 * 90000, which is 4.5e9 and well past int range. The product wraps, and the result is wrong. I widen the first factor to long so that the multiply and divide happen in 64 bits, then cast back to int. The sum lies between y[i] and y[i+1], so the cast is fine. I update the comment to match. The equal-x guard stays as it is.

In the test, I append a sample 100000 further along x and 90000 further along y. Then I assert that a query 50000 past the previous point returns the previous y plus 45000.